Every database test class defines its own copies of the same small helpers: a short unique key, a parameterised SQL runner, a query-to-table reader, and a routine that shows a screen the way frmMain puts it in a tab. The copies have drifted. Some map null parameters to DBNull and some do not. Some return the screen and some return the host form. Some guard dialogs while showing and some do not. I want one shared set that every test class uses, so a fix lands everywhere at once and new test classes have nothing to copy.

In the reservation tests, the class carries private static helpers. Key() takes the first eight characters of a new GUID. Sql() passes its values to ConnectionSettings.Run as @p0, @p1… parameters, turning nulls into DBNull.Value. Rows() fills a DataTable through a SqlDataAdapter. InTab() builds a new Form, makes the screen non-top-level and fill-docked inside it, shows the host, shows the screen inside a DialogGuard, and returns the host for a using block. This file starts with its own usings: System, System.Data, SqlClient, Linq, Reflection, Windows.Forms, CauHinhSerVer_version2, PellaLio.Admin and Xunit.

The other test classes repeat the same helpers with small differences. The goods-list class calls its runner Run and has a Value() shortcut. Its InTab sets public fields by reflection and adds the screen to a shared host. The employee and limits classes have a Db() reader that takes SqlParameters or raw objects, a Run that does not map null, and an InTab that returns the screen and disposes the host when the screen goes. None of this is wrong on its own, but the copies already disagree on null handling and on what InTab returns. That is the real cost.

I want one home for these. Key, Run and the row reader go where every test class can call them unqualified, probably through a shared static import, so calls read Key() and Run(...). In this file every Sql(...) call becomes Run(...). The tab-hosting routine moves onto the existing Ui helper as Ui.InTab, with an overload that takes an existing host and field/value pairs for the goods tests. The repeated usings probably become project-wide global usings; I still need to confirm that file exists and covers Xunit, SqlClient and CauHinhSerVer_version2. Whatever stays local in this file (DevComponents here, System.Threading in the employee tests) keeps its own using. I am not moving to a shared base class, because the classes already take StandInServer through their constructors and a base class would tangle with xUnit's collection fixtures.

The edge cases are where the copies differ. The shared Run must keep turning null into DBNull.Value. Otherwise the reservation inserts that rely on it, and any later caller passing null, would fail with a missing-parameter error. The shared InTab returns the screen, not the host, so "using (Ui.InTab(form))" now disposes the form twice. Form.Dispose is idempotent, so that is harmless, but the host still has to go with the screen, so the Disposed hook must stay. The local InTab here also showed the screen inside a DialogGuard. I still need to check that Ui.InTab does the same, or the report and confirmation screens could block on a message box raised from Load.

Beyond this file, the goods, employee and limits tests switch to the shared pieces. Their Db(...) calls using named @p parameters become Db.Rows(...) with positional @p0. LimitsTests' id field becomes Key(). Any local helper whose name collides with a shared one needs a look. The employee tests' Rows(Form, string) is a different overload, but this file's callers of Rows, if any remain, must resolve to the shared reader.

The existing tests are the proof. Every reservation, goods, employee and limits test should pass unchanged in meaning, especially the ones that insert null-free rows through Run and the ones opening screens in a tab. A small test of the shared helpers should pin down three things: Run with a null value writes NULL; Key() gives eight distinct characters; and disposing a screen from Ui.InTab disposes its host, with dialogs raised during Show being guarded.